Under Mono, the days field in the sleep journal window's toolbar hides its number: the spin buttons cover the right-aligned text. Users should be able to read how many days are being shown, in the same way as in other numeric fields that already behave correctly.

Right now daysControl is declared and created as a plain System.Windows.Forms.NumericUpDown. On Mono that control docks its inner text box underneath the spin buttons, so right-aligned digits disappear behind them. The project already has a BetterNumericUpDown subclass. I'm giving it a constructor that brings the inner TextBox to the front, so the text box is docked beside the buttons rather than under them. Fixing the layout once in the subclass is cleaner than patching each form after InitializeComponent, and other numeric fields pick it up simply by using the type.

For this form, I only need to change the field's type and its construction to BetterNumericUpDown. Every property set later stays valid, because it is still a NumericUpDown. I should check that nothing casts or compares daysControl's exact type. The constructor also copes with a missing TextBox because it uses FirstOrDefault with a null-conditional call. A useful test would check that the text box is the frontmost child and that Value round-trips.